The updating code no longer builds against the current shared types. The information log level is now called `LogMessageType.Info`, and setting the installed version takes one more argument. The update flow should compile again and behave as before, logging at the renamed level.

Right now `LogInfo` builds its `LogMessage` with `LogMessageType.Information`, and the final step calls `SetAppInstalledVersionId` with three arguments: the app, the target version and a null. The enum member is now `Info`, and the installed-version setter probably gained another trailing parameter, most likely a further exception-handler slot. So both call sites are broken. The same rename hits the `LogInfo` helpers in several sibling classes. The outer `UpdateApp` call elsewhere also takes an extra null after the licence key, so this is one sweep across the project.

I'll pass an explicit null for the new argument rather than relying on an optional default. The existing null already means "rethrow, let the caller's handlers decide", and a second null keeps that contract visible at the call site. The comment above the call still holds: the version is recorded only after every earlier step returns without throwing. A test should check two things. An informational message comes out with the `Info` type. A failure in any earlier step leaves the installed version unchanged.